In ModelViewUxEvents, the helpers that raise the drive-letter, refresh-required and device-redraw events name their string parameter "propertyName". That parameter actually carries the new value, which handlers read out of the event argument. Anyone adding a caller or a handler is misled into passing a property name. The parameter names should say what is really passed, so the code reads honestly. Event behaviour must not change.

Right now OnPropertyChangedDriveLetter, OnPropertyChangedRefreshRequired and OnPropertyChangedDeviceRedrawRequired each take a string called propertyName. Each wraps it in a System.ComponentModel.PropertyChangedEventArgs and raises its event with a null sender. The comment in the drive-letter helper already says the argument carries the new value in place of a property name, and that handlers read the value from it. So the parameter name contradicts the stated convention. The real fix is to rename the parameter to newValue in all three helpers, so the signature matches what flows through. I'm keeping the PropertyChangedEventHandler event types and the PropertyChangedEventArgs wrapper as they are. Swapping in a custom EventArgs with a proper value field would be cleaner, but it would touch every subscriber, and that is a bigger change than this naming fix.

The methods are protected, and C# callers pass the argument by position. The rename is therefore source-compatible, unless some caller uses named arguments like propertyName: ... . I still need to grep for that. The null check before invoking and the null sender stay unchanged, so runtime behaviour is identical. No new test is really needed. If one exists for these events, it should check that the string given to each helper arrives unchanged in the handler's PropertyName.